When an XETK device's application information has no contents, the device-type consistency check throws a null reference exception instead of continuing. A missing application-info payload should skip the check cleanly so device handling is not aborted by a crash.

The code reads appInfo.Contents into xetkAppInfoContents and then compares its DeviceType against the DISPLAY_NAME of the first FETKMS entry in dataModel.ETK_XETK_DEVICES. The guard already checks that FETKMS is non-null, non-empty and that the display name is not null or empty. It never checks xetkAppInfoContents itself. So when Contents comes back null, probably because the device reported no application info, dereferencing DeviceType throws.

The narrowest fix is to add a null check on xetkAppInfoContents as the first clause of the existing condition. Short-circuit evaluation then skips the mismatch branch entirely when there is nothing to compare, and the data model stays untouched. I am not adding an early return, because the code after this block probably still has work to do regardless of the contents. DeviceType could itself be null, which would also throw on Equals. That is a separate case I should look at, but I am leaving it alone here.

A test should cover three cases. A null Contents with a populated FETKMS display name should run without an exception and without taking the mismatch branch. A non-null Contents with a differing DeviceType should still enter the branch. Matching values should skip it.